In BulletStateController.FixTargetGrid, the set of cells occupied by other bullets is named just `hs`. That name says nothing about what it holds, so the collision search loop is harder to follow. It should get a descriptive name, with no change in behaviour.

FixTargetGrid goes through m_bullets and skips the bullet passed in. For every other bullet whose StandGrid is not the invalid (-1, -1) marker, it adds that cell to a HashSet. Then it loops while that set contains the current target, stepping through dirs and counting tries. The set is called `hs`, which only hints at its type. A reader has to go back to the loop that fills it to see that it means "cells other bullets stand on." That matters most in the while condition, which is the heart of the search.

I am renaming it to standGrids, which matches the StandGrid property it collects. It is a local, so only the declaration, the Add call and the while condition use it. Nothing outside the method changes. Behaviour stays the same, so no new test is needed. Any existing tests for target fixing should still pass unchanged.